Gameplay tuning numbers are hard-coded as bare literals across the logic classes. Item drops alone carry their own type weights, pickup radius, 15000-unit lifespan and the power-up counts 7 and 6. A comment even warns that the counts must match the power-up enums by hand. Designers cannot find or adjust these values in one place, and adding a power-up silently breaks random selection. I want every such value read from the central game settings, with the power-up counts following the enums automatically. Behaviour should stay exactly as it is today.

Today the item drop code draws a float below 7.55 and walks five literal weights in turn: 1.25 for score, 4 for money, 0.5 for health, and 0.9 each for primary and secondary skills. The constructor passes 0.4 as the radius. Skill drops pick `Next(7)` and `Next(6)`, which a comment says must match the power-up enums. `Update` removes the drop once `TimeSince(appearTime)` exceeds 15000. Player, Enemy, the mine and the turret have the same problem with their own timings, radii and factors. `GameGlobals` already holds power-up tuning such as `PowerUp_EarthquakeSpeedFactor`, so I am moving these literals there as well.

For the weights I will add `RandomDropScoreWeight`, `RandomDropMoneyWeight`, `RandomDropHealthWeight`, `RandomDropPrimarySkillWeight` and `RandomDropSecondarySkillWeight`. I will also add `ItemDropRadius` and `ItemDropLifespan`. Each gets the value it replaces, and every comparison keeps its operator. The lifespan check stays strict greater-than. `totalValue` stays 7.55, which is the sum of the current weights. If anyone retunes a weight, that total has to be kept in step, so it still needs a look. The `Next(7)` and `Next(6)` calls I will not move to settings. Instead I will add a trailing `Count` member to `PrimaryPowerUpType` and `SecondaryPowerUpType` and use `(int)…Count` as the bound. That ties the range to the enum itself and makes the warning comment unnecessary. Player's starting power-ups use the same draw and change the same way.

Adding `Count` has a cost. Any switch over these enums, any `Enum.GetValues` loop, and any shop or UI listing probably now meets a value that is not a real power-up. I have to check those call sites. A test should confirm that `Count` equals 7 and 6. It should also check that the weights still sum to 7.55 and that a drop survives at exactly the lifespan but not past it.